The property provider that decides whether a Leader is associative is hard to read. It has redundant casts of the leader to DBObject, a throwaway object variable, and a detour through a System.Collections.DictionaryEntry just to compare a key string. The other provider code has similar clutter, such as catch blocks that store exception messages nobody uses. I want it cleaned up with the behaviour unchanged.

Right now the associativity check casts obj to Leader, then casts that Leader back to DBObject twice, once to get the ObjectId and once for ExtensionDictionary. Leader already exposes both members, so those casts add nothing. Inside the valid-id branch the dictionary lookup goes through an intermediate object variable before the as DBDictionary cast. The loop copies each DBDictionaryEntry into a System.Collections.DictionaryEntry only to call Key.ToString(). DBDictionaryEntry.Key is already a string, so I can compare dde.Key to "ACAD_DIMASSOC" directly. That keeps the exact, case-sensitive match and the break on the first hit. I'm simplifying in place rather than restructuring, so the transaction handling and the commit/abort/dispose paths stay as they are.

I need to keep the edge cases the same. A leader with no extension dictionary has an invalid id and is reported as not associative. An extension object that isn't a DBDictionary gives a null xDict, and the scan is skipped. In the resource lookup elsewhere I'll drop the unused exception variables but keep the catch types, so the fallback return of name still happens. A test should cover three leaders: one with no xdict, one with an xdict missing ACAD_DIMASSOC, and one that has it.